Using "Show Me" on an idle character fails when no quest objective is set and no task is given, and also when the given task belongs to a different character. In both cases the player should still be taken to that character's task screen instead of the guidance breaking.

When `taskUid` is empty, the code falls back to `questObjective.Key`. It does this in two places, and neither checks whether `questObjective` is null. Once the objective has been cleared, that dereference throws. I guard both fallbacks with a null check. If the uid is still empty, I skip the `GameData` lookup and treat `taskItem` as null, so the existing no-task path runs. The second failure is in the outfit lookup. The loop walks `targetTask.Characters`, looking for the character, and increments `outfitIndex` until it breaks. If the character is not in that task's list, as with a Lily-only task passed for Rose, the loop ends with the index equal to `Characters.Count`, and indexing `Outfits` goes out of range.

I could throw or log here, but a missing match is a valid case for guidance. Returning `string.Empty` lets callers fall through, which is less disruptive. The callers probably treat an empty outfit as "none", but I still need to confirm how they handle it. A test should clear the objective, run Show Me on an unlocked idle character, and expect the task screen. It should then pass another character's task and expect the same.